When a ribbon button opens a sheet such as the cash-flow table, a sheet the user has hidden in the ordinary way stays hidden. The button then fails to bring it forward, or the error dialog appears. Any hidden sheet should become visible and come forward, whichever way it was hidden.

In btn_dongTien1_Click, the code resets the cash-flow sheet and then sets it visible only when its Visible value is xlSheetVeryHidden. It then calls Activate. A sheet hidden the ordinary way (xlSheetHidden) fails that check, so Activate runs on a hidden sheet. Probably this errors, which drops into the catch block and the error-log path. The fix is to test for "not xlSheetVisible" and not for the very-hidden value alone. That one condition covers both hidden states, so I don't need a second branch for xlSheetHidden. I also need to update the doc comment and the inline comment, which describe the old rule.

The same very-hidden-only check appears in the other "show sheet" handlers: cost tables, interest, interpolation, allocation, contingency, table of contents, GPMB and XD. All of them need the same condition so the behaviour stays consistent. I'm leaving the code that hides the counterpart sheets unchanged, since it still only acts on visible sheets. A test should check that a sheet set to xlSheetHidden ends up visible and active after the click, and that the very-hidden and already-visible cases still work.